The forge scroll store window should be able to open on either its series page or its theme page, with the series page staying the default. This view should also stop depending on the PD.CL namespace, which the project's network code is moving away from.

This view manages a series page, a theme page and a scroll filter root, and it imports PD.CL. Elsewhere, error checks are moving from garribex.CL.ErrorCode.ERR_SUCCESS to ERR_CODE.SUCCESS, so the CL namespaces are being dropped. I want to remove the PD.CL import here, but first I need to check that nothing in this file still uses a type from it. Otherwise the file will not compile. The other remaining CL references across the project also still need a look.

For the opening page, I'm adding a private int that view_open reads: 0 means the series page and 1 means the theme page. It defaults to 0, so current callers still get the series page. I chose an int over a bool because it lines up with page indices if a tab is added later. I still need to decide how values other than 0 or 1 are handled, probably by falling back to the series page. I also need to decide whether the value resets after each open, so a later open doesn't land on the theme page by accident. Tests should check three things: a default open shows the series page, setting 1 shows the theme page, and the file builds without PD.CL.